When the rates-viewer broadcast pushes a message to subscribed users, a failure while sending to one user's callback channel can break the whole push loop, so the other subscribers miss the update. Also, on first subscription the request-tracking dictionary for rates viewers is not set up alongside the subscription dictionary. Both should work reliably.

Right now the broadcast loop walks the subscription entries, and for each callback whose channel State is Opened it awaits ExchangeWSMessage_RatesViewer and then logs success. Nothing guards that await, so a channel that faults mid-send, even after passing the Opened check, throws out of the per-entry code. It probably lands in some outer handler and stops the remaining users from being served. Wrapping just that send in its own try/catch, and logging exSend.GetBaseException().Message through LogErrorMessage, keeps the failure local to one user. I prefer that over relying on the state check alone, because the state can change between the check and the send. The else branch for non-open channels stays as it is.

In the subscribe path, when oSubscriptionDictionary_RatesViewer is null I create it. I also need to create oSubscriptionRequestDictionary_RatesViewer there, since later code probably expects it to exist, and it is unclear whether anything else initializes it. A test should fault one callback during a broadcast and check that the other users still receive the message and that an error is logged.